Two problems in PV de recette validation. First, when a PV covers several orders, the check that the received amount does not exceed an order's total adds up the already-received amounts of all orders and applies that sum to each one. Valid entries get rejected as a result. Each order should only be checked against its own previous receptions. Second, validating a partial PV with no order selected fails instead of simply validating.

Today the PvRecetteForm constructor keeps a single MontantDejaReceptionne. It is the sum of Montant over every PvRecetteCommandeLink of every order passed in. ControlCommandeMontantReception then compares each order's entered Montant plus that global total against that order's MontantTotal. With orders of 1000 (400 already received) and 500 (450 already received), entering 600 and 50 looks like 600+850 and 50+850. Both are rejected even though each order is exactly full. The fix is to keep the already-received amounts per order number, grouping links by Commande.Numero, and look each one up in the check. An order with no history counts as 0. I keep the old scalar field, since other code probably still reads it. Separately, InitialisationPvRecetteForm indexes Commandes[0] for TOTALE_UNIQUE and PARTIEL, which throws when the list is empty. Taking at most one element avoids the exception.

The tests should cover two things. First, a PARTIEL init form with no orders validates without errors. Second, in the two-order scenario, 600 and 50 pass, and raising the second order to 51 produces the over-total message. That shows the second order is checked only against its own 450.